The data layer only works on Windows because every path it builds is glued together with backslashes. That covers the default data root, the submits, cache, inputs, features and outmodels folders, the folder passed on the command line, cache file names and submission file names. On Linux or macOS a backslash is an ordinary filename character, so files land in oddly named entries instead of subfolders. A data folder given as the last argument also never points at the intended location. I want these paths to resolve to real nested folders on every platform, so that the code can run, and be tested against a temporary data folder, off Windows.

Right now `DataSet` builds its paths as verbatim strings ending in `\`. `GenAttrDir` defaults to `c:\GenEngAttr\data\`, and the submit, cache, inputs, features and outmodels properties each add a `name\` segment to it. `SetupDataDirectory` takes the last argument, if it does not start with `-`, and appends `\`. It then probes for `train_values.csv` and, if found, takes that folder as `GenAttrDir`. The cache file name is `GenAttrInputsDir + "\" + Path.GetFileName(...)`, and the submission file is `GenAttrSubmitDir` plus `\ga_<time>.csv`. Windows accepts `/` as a separator as well as `\`, but other systems accept only `/`, so every one of these paths breaks off Windows.

The smallest change that works everywhere is to swap each `\` for `/`. I could rewrite everything with `Path.Combine`. But these properties are plain string concatenations, and other code probably appends file names straight onto them, so a trailing separator has to stay in the value. Keeping the same shape and only changing the character leaves every caller untouched. A few spots already produce doubled separators, namely the cache name and the submit file name. A doubled `/` is harmless on both platforms, so I leave those alone. The default `c:/GenEngAttr/data/` stays Windows-shaped. Elsewhere it is just a fallback until `SetupDataDirectory` points somewhere real.

Tests should drive the real path logic against a temporary folder. They should check that `SetupDataDirectory` ignores a folder without `train_values.csv` and still returns true. It should return false when the last argument is a flag, and it should set `GenAttrDir` to `dir + "/"` when the file exists. A second read of test sequences should be served from a cache file under `cache/inputs/`, named after the test CSV plus a suffix, even after the source file is moved away. That proves the nested folders really exist. Saving results should land a file in the submits folder. `DataSet` state is static, so these tests need to share one data folder fixture and run in one collection.